The web host's client read loop is hard to follow. The flag that holds the result of the GET, POST and Data request handlers is named as if true means "disconnect", but the handlers return true when the connection should stay open. A comment has to explain the contradiction. The naming should match the behavior, so future edits don't invert the logic by mistake. A few small redundancies nearby should also go.

In the read callback, after decoding the request and finding its protocol, the result of OnGETRequest, OnPOSTRequest or OnDataRequest goes into a local called disconnectClient. When that value is true, the code calls BeginRead again with OnClientReadReady, which keeps the client and waits for its next request. The name is the opposite of what the value means, and only the comment says so. Renaming the local to keepClient makes the branch self-describing, and the comment can then go. I keep the logic the same: the default stays false, the same handlers are called, the buffer is cleared over the first bytesRead bytes as before, and the true branch still re-arms the read. Flipping the handlers' return value instead would touch every handler and its callers for no gain.

While I'm here, the IPEndPoint constructor wraps Port in Convert.ToInt32, which does nothing because Port is already an int. Related cleanups elsewhere drop nulling of locals that are about to go out of scope, a throwaway alias of headerValues, and a no-op `?? content.ContentMimeType`. A test should pin down that a handler returning true keeps the connection reading and that false takes the other branch.